The Settings window and the What's New window open without a data context, so their bindings have nothing to resolve against and they show no data. Both windows should open already bound to their view models, the same way the cue inspector window is.

In MainLayout, the lazy factories for _settingsWindow and _whatsNewWindow create the windows with a bare `new SettingsWindow()` and `new WhatsNewWindow()`. The cue inspector factory just above them uses the WithDataContext helper to attach MainLayoutVM.CueInspectorVM. The settings and what's-new windows get no DataContext, probably because their view models were not held in MainLayout until now. I'll use the same WithDataContext pattern with _settingsVM and _whatsNewV2VM so every lazily created window is wired the same way. That is better than having each window build its own view model, which would give it state separate from the rest of the app.

Other work is needed too. _settingsVM and _whatsNewV2VM have to exist as fields and be set before these factories can run. The windows' own code-behind may still set a DataContext that would override this one, and that needs checking. A test should open each window and assert its DataContext is the expected instance.